On the Bible page there are two problems. When a reader opens the book directory and picks another book, the chapter reloads but the commentary still shows the previous book's commentary. The choice is also not saved. Separately, the "Copy link" button copies a link on a fixed placeholder host instead of the site the reader is actually using. Both should follow the current state.

Today the book-directory selection handler sets Testament, BookId and ChapterNo on options and rebuilds the chapter list with LoadChapters. It then calls only GetChapterAsync. Its own comment says the options are not saved, and nothing reloads the commentary. So after picking "إنجيل يوحنا" from Genesis 1, the old commentary ("قبل كل زمان كان الله") stays on screen. The page already has RefreshDisplayAsync, which probably saves options and reloads both the chapter and the commentary. Calling that instead of GetChapterAsync is better than adding a separate commentary load next to it, because every display path then goes through one routine. I'll still check that RefreshDisplayAsync copes with ChapterNo being 0. The copy-link handler hardcodes "http://bible.example/Bible/…". Building the link from NavigationManager.BaseUri makes it follow the real host. BaseUri ends with a slash, so I append "Bible/" without a leading slash.

For tests, I'll add a BiblePageTests case. It renders chapter 1:1, opens the book directory, clicks "إنجيل يوحنا", waits for John's commentary text to appear and asserts that the Genesis commentary is gone. The existing copy-link test needs its expected URL changed to the test host's base, "http://localhost/Bible/1/0/0/0".